When the bill validator raises a dispensing event with no bills in it, the terminal's dispense handler fails with a null reference instead of handling it. A dispense handler that dies partway can leave a payout record and its database transaction half-finished. The handler should cope with a missing bill, keep the payout bookkeeping consistent, and never try to roll back a transaction that isn't there. That way a glitchy validator event cannot crash the dispensing flow.

In ValidatorOnBillDispensing, the handler takes `e.Bills?.FirstOrDefault()`. The null-conditional admits that Bills can be null, and FirstOrDefault can return null. Yet the code then dereferences `bill.UlDenomination` and `bill.ValidatorCurrency` in the completion log, in setting `CurrentItem.DispensedAmount`, and in the final `OnBillDispensed` call. The catch block calls `_transaction.Rollback()` without checking it. If the transaction was never opened, or was already cleared, the catch throws a NullReferenceException that hides the real error. After a rollback the field also still points at a dead transaction.

My fix returns early when there is no bill, which is the simplest guard against the empty event. The handler re-enters itself with the same sender and args, so I also make the later uses tolerant. The log and `DispensedAmount` assignment use null-aware access. `OnBillDispensed` falls back to `CurrentItem.DispensedAmount`, so the reported amount stays consistent with what was recorded. In the catch, I roll back only if `_transaction` exists, then null it so a later attempt doesn't reuse a rolled-back transaction. The decision not to raise `OnBillDispensed` for an empty event is deliberate. A test should fire the event with null Bills and with an empty list and expect no exception. It should also force an exception inside the try with no transaction and check that the original message is what gets rethrown.